Menu_StartArrowSc, the script that drives the start arrow, its lock indicator and the price readout in the main menu, is hard to read. Nearly every access is wrapped in redundant casts: `this` is cast to Component before reading `transform`, Transforms are cast to Component before reading `renderer`, `gameObject` or calling `GetComponent`, and a string is cast to string. The casts add nothing, and they bury what each line does. Nearby menu and gameplay scripts are being tidied the same way. The file should read like ordinary Unity code, and its runtime behaviour should stay exactly as it is.

Right now `Start` gets `myBtn`, `GlowMat`, `ArrowMat`, `MySoulsIndicator` and `LockIndi` through expressions like `((UnityEngine.Component)((UnityEngine.Component)this).transform).GetComponent(...)`. `FormatPrice` switches the four `PriceElements` renderers on and off through `((UnityEngine.Component)this.PriceElements[i]).renderer`. The lock-price method and the two colour-change methods do the same thing with `LockIndi`. Each of these casts is an upcast. The class derives from MonoBehaviour, so `this` already is a Component, and `PriceElements[i]` and `LockIndi` are Transforms, which also derive from Component. `renderer`, `gameObject`, `GetComponent` and `FindChild` resolve to the same members with or without the cast. That makes the casts noise, and removing them cannot change which member gets called.

So my plan is to remove each wrapper and leave the call chain itself untouched. `Start` will read `transform.GetComponent(...)`, `transform.FindChild("StartBtnGlow").renderer.material`, and so on. In `FormatPrice`, `PriceElements[i].renderer.enabled` and `PriceElements[i].GetComponent(typeof(UnityEngine.TextMesh))` will be used directly. The lock-price branches for Souls, Gems, InApp and Promo will index `LockIndi.FindChild("SoulIcon")` and `LockIndi.GetComponent(...)` without the cast. In `AnimatrSoulConsume`, `(string)this.MySoulsIndicator.text` is a cast from string to string, so I'll drop it in the length check and in the `int.Parse` call. The literal `(float)0` passed to `Mathf.Lerp` becomes `0f`.

Other casts I'm deliberately leaving alone. The downcasts of `GetComponent(typeof(...))` results to `Menu_BtnSc`, `Menu_MainSc` and `TextMesh` do real work, because the non-generic overload returns Component. Switching to generic `GetComponent<T>()` would be a separate change in style, and I'd rather not mix it into a cleanup that should carry zero risk. The null comparison `((string)this.MySoulsIndicator.text) != ((string)null)` still holds its casts. I'll also keep the explicit `this.` qualifiers and the fully qualified `UnityEngine.` names, so the edit stays narrow and easy to check.

Edge cases need some care even in a cleanup like this. A cast on a null reference passes null through, so removing one changes nothing when `FindChild` returns null for a missing child such as "Price" or "LockPrice". The same NullReferenceException would come from the following member access either way. The one real catch is Unity's overloaded `==` on UnityEngine.Object. Comparisons that go through Object casts would behave differently if the static type changed. This file has none of those, though. It only does member access and assignment, so the overload resolution is the same.

The same tidy-up belongs in the companion scripts. Menu_MainSc swaps placeholder locals such as `@int`, `flag`, `flag2`, `vector` and `vector2` for descriptive names, and renames a local `transform` so it doesn't shadow `base.transform`. Core_PoolSc and SoulBoostFx get the same treatment: descriptive local names there, plus dropped Component upcasts. Before I call the file done, I still want to check whether other scripts keep the same cast pattern.

No logic changes, so a test should show that behaviour stays the same. Loading the main menu should still resolve the glow and arrow materials, the "Price" TextMesh and the "LockPrice" transform. `FormatPrice` types 0–3 should enable the same renderers at the same local positions and write the negated Soul and Gem values with the "n0" format. Each lock-price type should set the same icon visibility and text colour and call `AnimateTo(3)` or `AnimateTo(4)`. The soul-consume animation should still count the indicator text down to zero over one second of accumulated delta time. A clean compile is the first signal, since a wrongly removed cast would most likely fail to compile rather than misbehave quietly.